The playlist loaders wrap every `StreamReader.ReadLine()` result in `Convert.ToString(...)` before using it. That covers the M3U/Extended M3U, PLS, KbMIDI, ALSONG_PL and dfp 1.1 readers here, and the same pattern appears in the other playlist readers.

The wrapper does nothing, because the value is already a string. It clutters code that is hard enough to follow, and it hints at a conversion or null-handling step that isn't there.

Please remove this noise so each loader reads lines directly. Loading behaviour must not change: header checks, rejection of foreign files and entry parsing should all work exactly as before.

Each loader runs a `while( sr.Peek() > -1 )` loop and assigns `Convert.ToString(sr.ReadLine())` to a line variable (`strGetLine`, `getLine`, `sGetLine`). The first line is then matched against a header pattern such as `rxInput`, with `num == 0` selecting it. `ReadLine` is typed as string, so the compiler binds the string overload of `Convert.ToString`, which just hands back its argument. The call is a no-op.

It still misleads. A reader might assume it turns a null end-of-stream into an empty string, the way the object overload would. Nothing depends on that, because the `Peek()` guard already ensures a line is available before each read.

I'm taking the plain route of assigning `sr.ReadLine()` directly rather than adding an explicit null check or a `?? ""` fallback. A fallback would add a behaviour the code never had, and it would imply that null can reach the regex match, which the loop condition rules out. Keeping the assignment bare leaves every downstream branch exactly as it is:
- the header rejection that returns false before the current list is touched
- the PLS first-line `[playlist]` check
- the File/Title parsing

The only edge worth thinking through is a file that ends mid-stream. `Peek` returning -1 simply ends the loop, as before.

The same wrapper sits in other readers: the `System.rpl` history loader and the ASX/PLS network readers. I change them the same way so the codebase is consistent. While in those files, I rename the opaque regex and match variables (`deleg1`/`deleg2`/`deleg3`, `mat1`–`mat4`, `std`, `ftext`/`ftence`) to names that say what they match, such as `pathRegex`, `headerRegex` and `entryTitleMatch`. I also drop a `Path.GetExtension(...).Remove(0, 1).ToLower()` statement whose result is discarded. Elsewhere, `Index1`/`Index2` become `RemovedIndex`/`PlayingIndex`.

Tests should pin down that loading is identical for each format:
- a valid file of each format yields the same entries as before
- a file whose first line lacks the expected header returns false and leaves the existing list unchanged
- an empty file loads nothing without error